Some callers refer to the AV mute states by names this enum does not define, such as AvMute, ImageOff or Unknown, so they do not build against it. They should build unchanged, with no renumbering. There is also no way to report that reading the mute state failed.

The AV mute enum defines Off, Audio, Video, AudioVideo and NoInfo = 4. Callers use their own names for these states: SoundOff/AudioMute for audio, ImageOff/VideoMute for video, AvMute and several AudioCut…VideoMuteON forms for both, and AvMuteOff/Unknown for off and no-info. Rather than touch every caller, I'll define those names as aliases that equal the existing members. The numbers stay put, so anything persisted or compared by value is unaffected. I'll also add a distinct Error = 5 for a failed query, keeping it apart from NoInfo. Some spellings, like AudioCutOffONVideoMuteON, are unclear, but they plainly mean both muted.

Because the aliases share values, Enum.ToString may now return an alias instead of the canonical name, GetNames will list the aliases alongside the canonical names, and GetValues will list duplicates. Any code that formats, enumerates or parses these values probably needs checking. A switch that names two aliases of one value as separate cases will no longer compile. NoInfo needs a trailing comma. Tests should check that each alias equals its target, and that Error is 5 and differs from NoInfo.